Importing item receipts does not reliably find existing transactions. When the find strategy is by transaction ID, by reference number, or by date and vendor, the lookup for an existing item receipt should return the matching receipt so the duplicate alert can fire. When a row names a purchase order, the lookup should return that order so the receipt can be linked to it. Today these lookups can come back empty, so duplicate receipts can slip in and purchase order links can be silently skipped. Both lookups should locate and read their records the same way the other transaction importers do.

The item receipt builder passes "ItemReceiptQuery" as the query name to FindTxnById, FindTxnByRefNo and FindTxnByDateAndEntity, and "PurchaseOrderQuery" to FindTxnByRefNo. It then reads the response through GetXMLReader with an absolute path under //QBXML/QBXMLMsgsRs. When that reader is null, the builder treats the receipt, or the purchase order, as missing. With the purchase order this is silent, since the comment notes no error is raised there, so a mismatch in names or paths shows up only as lost links and missed duplicate checks.

My understanding is that the shared find helpers and GetXMLReader are being standardised in other files. The callers would then pass the full request element name, ending in "Rq", and only the response element name, ending in "Rs", instead of a full document path. I still need to confirm this in those helpers before I rely on it. If it holds, the builder should follow the same convention as its siblings. I should not give it its own path-building logic, because then this one file would be the odd one out again. The change touches every strategy branch: ID, reference number, and date plus vendor. It also covers the purchase order lookup, since they all go through the same pair of calls.

The reference preloading in the controller needs the same care. It currently registers the distinct Account values under the EntityType.ItemReceipt key, so any item receipt lookup driven by that key searches with account names. It should register receipt Number values instead. Accounts are preloaded in full anyway, so they need no key of their own. I should also check whether null or empty numbers end up in that list.

A test should pin down three things. First, a response containing an ItemReceiptRet under ItemReceiptQueryRs deserialises to a non-null existing receipt for each find strategy, so CheckAndAlertDuplicate fires. Second, a response with a PurchaseOrderRet under PurchaseOrderQueryRs yields a non-null purchase order for a receipt that names one. Third, an empty query response still gives null, not an exception. For the controller, the ItemReceipt reference list should hold the distinct receipt numbers, not the account names.